In CheckOcpDaInputValid, the flag that records bad input is named iInputIsValid, yet it is set to 1 when the input is invalid. The name says the opposite of what the flag means, and that makes the reset logic easy to misread. Rename it so the name matches its meaning, with no change in behaviour.

CheckOcpDaInputValid parses textBox_OcpDa.Text into a byte. When the parse throws, or when the value is above 255, it shows the "invalid value" message box and sets iInputIsValid to 1. It then resets the text box whenever that flag is non-zero. So a value of 1 means invalid, and a reader checking the "!= 0" condition could easily take it to mean "valid" and misjudge when the box gets reset. I'm renaming the local to iInputIsInvalid and keeping the int, the 0/1 values and the non-zero check. I'm not turning it into a bool or flipping its sense, because either would change the logic where the goal is only to make it readable.

This is a purely local rename, so nothing outside the method depends on it. The other naming cleanups going in alongside it elsewhere are independent. The byte-above-255 branch can never be true, since a byte tops out at 255. I leave it alone here. A test should confirm that unparsable text still resets the box to byOcpDa when m_byIsLoadDefault is 1, and to "0" otherwise.